When a player's remaining chips equal exactly the table's minimum buy-in, the rebuy prompt offers nothing usable. The panel should show, just as it does in other cases, and offer a rebuy of exactly those chips. That way the player can rejoin the sub-room with what they have.

In RebuyPanelView, the branch where rebuyModel.userChips equals rebuyModel.minByIn sets rebuyChipsValue to the user's chips and then stops. It never calls renderPanel, so the value text and button probably stay unset, and the panel may never appear for this exact boundary. The neighbouring branches render the panel, so the fix belongs inside this branch: call renderPanel with userChips for both arguments. I won't restructure the comparison chain. The equal case is a real case, and a bare renderPanel call matches how the others are handled without changing their behaviour.

The gameplay test already pushes a sub_room_rebuy:chips event with larger chips and checks the join request. I'll extend it by pushing user_chips of 2000, which the test treats as the minimum case. Then I'll assert that the panel becomes active and the value text reads "$2K", click rebuyChips, and check that join:sub_room is sent with chips 2000.